When a climbing pedestrian falls off a hook, the hook's count of climbing creatures is never decremented, so the hook goes on thinking someone is still on it. Falling should release the hook just as a normal landing does. Separately, the climbing check should cope with a pedestrian that has no hook info.

In CMotorPeaton, the climbing logic branches when the pedestrian finishes its ascent. The falling branch sets free sequence 581, turns on submerging and switches to STIN_CAYENDO. The normal branch reaches STIN_PUNTOALCANZADO, marks the order as done and calls tInfoGancho.DecNumBichosSubiendo(). The comment there says outright that the falling branch leaves the count unchanged. A fallen creature has still left the hook, though, so its count stays too high. Whatever reads that count probably treats the hook as busy from then on. The fix is to decrement in the falling branch as well and rewrite the comment. I'm keeping the decrement in each branch instead of moving it below the if/else because I want this change narrow, even though the lines that follow, like m_bApartableInterno, sit on both paths.

Near the top of the method, the m_bSubiendo path calls tInfoGancho.EstaColgadoAVentana() without checking for null. I'll add a null guard there so a climbing pedestrian with no hook info takes the non-window path instead of throwing. The decrement calls themselves assume tInfoGancho is set, and that still needs a look. A test should check that the hook's count drops by one on a fall and by one on a landing, never twice.